In the invoice and receipt summary printouts, the local dictionary that groups items by month is called slowakWzMonths. The name is unclear and mixes languages. It should have a plain Polish name that says it holds items grouped by month, so readers of these print routines are not misled. Behaviour must stay exactly the same.

The print routine groups lista by DataWzGroup into a dictionary whose values are item arrays. It then loops over that dictionary, builds a ClPodsumowanieFakturowe for each month, and adds to the netto, brutto and quantity totals. The variable holding the grouping is named slowakWzMonths. I can't tell what "slowak" refers to, and it is half English besides. The rest of the routine uses Polish names such as sumaNettoCalkow and sumaIlosci. A name like pozycjeWgMiesiecy ("items by month") says what the dictionary actually holds.

This is a pure rename. The grouping expression, the dictionary's first-appearance month ordering noted in the comment, and the loop body all stay the same. I'm leaving the loop variable wzMonths alone to keep the change small. The paragon summary has the same construct with ClPodsumowanieParagonowe, so it gets the same name for consistency. Other print classes probably repeat the pattern and still need a check. There is no new behaviour to test. A compile, plus an existing printout rendering the same as before, is enough.